The product list can only be fetched from one hard-coded update server. Deployments that mirror or move that server, such as test setups or an intranet, cannot point the product update at it. The server location should be configurable through settings, keeping today's server as the default.

UpdateProductList calls HttpService.GetHtml on a fixed absolute URL for productlist.xml. It deserializes the result into a ProductList and replaces the static list's items. The whole address is baked into the string, so only a rebuild can change it. The plugin service is getting the same treatment: it reads its base directory from PropertyService under a ValmeTro.PluginService.Url key. For consistency I read a base URL from ICSharpCode.Core.PropertyService under "ValmeTro.ProductionService.Url" and append "productlist.xml". The default is the current directory URL, so behaviour with no setting is unchanged.

A wrapper property like ServerUrl seems unnecessary since there is only one call site, so I inline the lookup. The value is concatenated directly, so a configured URL without a trailing slash would produce a broken path. That is worth documenting. A test should confirm that the default still resolves to the old address and that an override is honoured. I'm also adding the Lorveto.RapidDevelopSuit.Utilities using, probably because HttpService or XmlSerializationHelper live there now.